When a barcode is scanned for a stock with no price, right after one that has per-unit prices, the per-unit price grid empties as it should. Under Mono, though, it also loses its columns. The grid should stay empty but keep its column layout. A test should guard this.

Today the no-price branch sets gridFiyatBirim.DataSource to a fresh, unnamed DataTable. The grid's table style is mapped to a table named "Table". Under Mono, binding a table with a different name clears the column styles. So after a priced stock followed by an unpriced one, the per-unit grid ends up with no columns, even though it has zero rows as intended. Rebuilding the styles after each binding would also work. Naming the empty table "Table", so it matches the style's mapping name, is the smallest fix, and the comment should explain why the name matters.

In the existing test, after scanning "8690000000035" and tapping the price grid, I keep the checks for zero rows in both grids. I add a check that birim.TableStyles[0] still holds 2 column styles. That pins the column layout that Mono would otherwise drop.